The WimdowsType and ItemType2 enums mix Chinese identifiers, lowercase names and vague placeholders. The bag form identifies itself as WimdowsType.背包 and sorts debris with ItemType2.debris. Every form and item check should use clear, consistently named English identifiers, so the code is readable and searchable for everyone on the team.

The bag form's WimdowsType override returns WimdowsType.背包. Two places in the form group bag items by ItemType2 and send ItemType2.debris into lstDebris: one builds the lists and the other refreshes them. The reward total also loops over the bag items, and for ItemType2.debris it adds Param1 and Param2 times Num to the coin and exp totals. The enum members are being renamed across the project, so each of these references has to follow the new names. In this form that means WimdowsType.FrmBag2, which matches the form's own naming, and ItemType2.Debris, with PascalCase to match Fragment next to it.

The logic stays untouched. The same branches fill the same lists and add to the same totals. Only the member names change. Other forms need their overrides renamed the same way, such as the batch-use dialog and the bag level-up form. The use button also changes: it now checks a single Consumption type where it used to check mystery box or gift pack, so I should confirm which items map to that value. A build pins the rename. A test could also confirm that debris items still land in lstDebris and still count toward the reward totals.